Rows in our scrolling lists have no way to appear selected, and nothing tells the screen owning a list when a row is pressed. Screens need to mark a chosen row and react to taps on it, without digging into cell views.

Today the base cell data in GARRAREX carries only an Id, a CellSize and a CellIdentifier, so a screen that wants a highlighted row or a tap response has nothing to hang that on. Cells are probably recycled, so anything stored on the cell view itself would leak between rows. The state therefore belongs on the data. I'll give the data a Selected property with a private setter plus SetSelected, which the cell reads whenever it is filled. Presses go through an OnPressed action that TriggerPress invokes with the data itself, matching the TriggerPress already being given to the value-carrying cell type.

Setting Selected does not refresh a cell that is already showing, so the owning list probably needs to refill or refresh the visible cells after changing selection. OnPressed being null must be harmless, which the null-conditional invoke covers, and System has to be imported for Action. The cell views still need to call TriggerPress on click and read Selected when filled. A test should check that TriggerPress hands the same instance to OnPressed, does nothing when no handler is set, and that SetSelected toggles Selected.